The client no longer compiles against the reworked presence handler, call event arguments and settings type layout. This hits the global hotkey handling and the "dial highlighted number" path. The presence hotkeys for Available, Away and Do Not Disturb must keep working. They should behave exactly like picking the same state from the status menu: no status message, and recorded as a change the user made by hand. That way hotkey-driven changes are not mistaken for automatic ones. Dialing a highlighted number from the clipboard must still place the call as before.

In the hotkey handler, each presence case calls SetPEPStateAsync with a single PresenceStateType value. The handler's signature has moved on, and it now expects a state, a message and a source. The status control calls it with a numeric state and a message, and will pass PresenceStateSourceType.Manually as well. I want hotkeys to match that behaviour. So I pass PresenceDefines.PEP_STATE_AVAILABLE, PEP_STATE_AWAY and PEP_STATE_DND, an empty message and the Manually source, rather than keeping a separate enum-based path that could drift. The calls stay fire-and-forget, as the existing comment notes, so failures still never reach this method. I am not changing that here.

The settings page guard compares CurrentPageType against Type.GetType with a full type name string. Now that the settings types are pulled in through using static WinClient.Tools.SettingTypes elsewhere, a bare Type probably no longer resolves cleanly. I qualify it as System.Type.GetType, and I do the same for the ChatPage check in the other file. The guard still matches on the name string, so a rename of SettingsPage would silently disable the suppression. That fragility is outside this fix.

MakeCallEventArgs now takes three arguments. For the clipboard dial path I only have the sanitised number. I pass an empty string and null for the other two, and I expect that means no extra information about the call. I still need to check what the constructor does with null there. The empty-or-whitespace check before raising the event stays the same.

Tests should pin down these behaviours:
- Each presence hotkey sets the matching state with an empty message and the Manually source.
- Nothing fires while the settings page is open.
- A highlighted number raises exactly one make-call event carrying the sanitised number.
- An empty clipboard only logs the warning.